The stop-zone plot marks the end of every trajectory that has any stop reason as a stop point. Boulders that leave the slope get counted as "stopped" there. That skews the stop-zone picture and the mean stop point. Only boulders that actually come to rest, by zero velocity or by hitting a barrier, should be plotted as stops.

In this module, for each trajectory of the zone `iz`, the first event goes into the departure points `pd`. The last event goes into the stop points `pa` whenever `tr.Arresto <> TipoArresto.NoArresto`. So a trajectory ending `FuoriVersante` lands among the stop points as if the boulder had come to rest at the edge of the model. The CAD zonation drawing has the identical condition, and the tests probably expect the "arresto medio" point to come from the stopped boulder alone. I want the two places to agree.

I'll list the accepted reasons explicitly: `VelocitaNulla` or `Barriera`. Another exclusion like `<> FuoriVersante` would keep admitting any other termination kinds that exist. A whitelist is safer and easier to read. Departure points stay as they are. The disattivazione of out-of-slope trajectories is moving into the calculation options, so it is no longer done afterwards in CalcoliGlob. A test should check that a boulder leaving the slope does not contribute a stop point, while one stopped on the slope does.